When a trajectory file has more steps than the program keeps, the step count is left one past the data that was actually stored. Moving the slider to the end then lands on a step that was never loaded. Long files should keep their first 2000 steps and show exactly one warning. The count should be exactly 2000 whether the file is opened with the button, from the command line, or in movie mode.

Each trajectory reader with a limit increments its counter, writes it to Read_Nmax, and only then checks it against the limit. The limit is 5000 in several readers and 1000 in one. On overflow it shows the "軌跡が…を超えました" box and breaks, so Read_Nmax holds the over-limit value rather than the last stored step. I am lowering the limit to 2000, probably to match what the trajectory arrays can hold; I still need to confirm their sizes. Inside each existing break branch I set Read_Nmax to i−1 (or k−1). Reordering every loop would also work, but this keeps the edit small and the same in every reader. The 1000 reader keeps its limit but gets the same correction. The reader that honours a start offset has no limit check at all, so it needs one. Its catch block swallows exceptions and leaves the count one too high, so it should clamp to Math.Max(k−1, 0).

The test builds a file from box.trj's 19-line header and its first 19-line step repeated 2001 times. For the button and the command line, it checks that one message appears, that Read_Nmax is 2000, and that step 2000's data is intact. It also checks that the slider maximum maps to now_j 2000. This needs helpers that count and close message boxes and that write modified data-file copies.